Plugin capability checks compare claim bits against bare numbers such as 0x7, 0x100, 2, 4 and 1024, scattered across several files. Readers need comments to decode them, and a single wrong digit is easy to miss. Please replace them with named capabilities without changing behaviour.

Right now `CanPreview` tests `Info.KnownClaims & 0x7u`, meaning claim bits 0–2, and `HostsSettings` tests `0x100u`. Elsewhere, `StyleDemo.WholeStyleParts` tests `2u` and `4u` for hint and message, and `PluginEventDirectory` tests `1024u` for events. The XML comments exist only to explain what these numbers mean, and nothing ties the same bit together across files. I want one flags type whose members carry those names, cast to `uint` where it is compared, because `KnownClaims` and `Capabilities` are `uint`. Private constants in each file would just duplicate the definitions again.

The main risk is the values. The preview member has to equal the combined 0x7 mask, not a single bit, and `HostedSettings` has to be exactly 0x100. The preview check refers to `PluginCapabilities` while the others use `PluginCapability`, so that name still needs a look to be sure it resolves to the intended type. `CanOpenSettings` keeps its 0x140 literal for now. Tests should pin each named value to its former number. They should also check that `CanPreview` is true for claims 1, 2 or 4 but false for 8, and that `HostsSettings` follows 0x100.